The server accepts bots and start-tile requests, but a match never actually gets going. No bot is told that the game has started, and MOVE and SHOOT are not acted on or answered. Every member of a team is acknowledged onto the same start tile instead of the tile it asked for. The map is built with tile types that the game's movement rules don't recognise, and one crystal block has a repeated coordinate, so it is missing a tile.

Once every start tile is acknowledged, each bot should receive START 0. Moves and shots should then be applied and answered with a game state. A bot should see only what is within its sight radius, while spectators see the whole map. A move or shot sent before the game exists, or from a port that is not a playing bot, should be dropped and logged.

Right now the match builds the map from TileType.Me and TileType.Forbidden. Game's movement code tests for TileType.Wall, which off-map tiles also read as, and for TileType.Rift, which sends the robot back to its start tile. So the obstacle tiles in the map mean nothing to the game. I'll switch the 2×2 blocks to Crystal and the single tiles to Rift. While I'm there, I'll fix the second block: it writes [18, 29] twice and never sets [18, 28], so it is missing a corner.

The start-position flow has a real bug. When a team's last request arrives, SendAcknowledgedRequest receives that one request's position and adds it to _takenPositions for every team member. Every robot therefore ends up recorded on the same tile. Game's constructor now builds its position dictionaries from each RobotInfo's Position, so robots must stand where they asked. I'll drop the position parameter and look up each member's own entry in _botPositionRequests inside the loop. Orientation still comes from the completing request. The check against _takenPositions still looks only at the completing bot's position, and I'll reword the comment so it says exactly that.

When the taken count reaches the accepted count, the match creates the Game but tells nobody. I'll send START with a zero argument to every key in _acceptedBots right after construction. In the accept path, SendAcknowledge currently goes out before the bot is added to _acceptedBots. A fast client could probably react to the acknowledgement before it is registered, so I'll add it first and acknowledge afterwards.

Next come ReceivedMove and ReceivedShoot. Both need the same guard, so I'll put it in one helper. If _game is null or the port isn't in _acceptedBots, the helper writes "Dropped move from port …" (or "shot") to Debug and returns true. This covers moves before the game starts, moves from spectators, and moves from unknown ports. Otherwise the handler calls _game.Move or _game.Shoot with the bot's RobotInfo and then sends a game state tagged with the client's move code.

Building the game state is a design choice. I could send the full state to everyone, but sight radius is part of GameInfo and should matter. The acting bot gets only the robots and live lasers whose position lies within SightRadius of its own robot. I'll compare squared distances with <= so I avoid square roots. Spectators get the unfiltered lists, with the extra flag SendGameState takes for them. Hits come from _game.TakeHits(), so each hit is reported once in the state that follows it. That depends on Game collecting hits in Hit(), which it now does through its _hits list. There is no score tracking yet, so I'll pass an empty score list. This also means Game, the communication layer and the protocol helper have to provide LiveLasers, TakeHits, SendStart and the game-state writer; those need a look alongside this.

Tests should pin several things. Every bot sees "START 0" after placement. A MOVE East answers with a GAMESTATE carrying the same code and the robot one tile further on, and a second move continues from that new tile. The spectator's state shows the moved robot as well. SHOOT should light the tiles in front of the robot as LASER entries. A move sent before START, plus one from a spectator, should each leave a "Dropped move from port" debug line. At the Game level, walls and the map's edge should stop a move, and a rift should return the robot to its start tile.